The reflection lookup that finds the dispatcher's handler method and binds it to a delegate is noisier than it needs to be. Every binding flag carries its full namespace, and a throwaway local only exists to be returned. This should read cleanly, with no change in behaviour.

Right now the code looks up `methodName` on the dispatcher's runtime type with Public, NonPublic, Instance, Static and DeclaredOnly. It deliberately leaves out FlattenHierarchy and adds DeclaredOnly, so only methods declared on that exact type count. It then calls `Delegate.CreateDelegate(delegateType, dispatcher, methodInfo)`, stores the result in `del` and returns it. The lookup is fine. The problem is the fully qualified `System.Reflection.BindingFlags` on each flag, which buries the one thing worth noticing: the note about no FlattenHierarchy next to DeclaredOnly.

I'll refer to the enum by its short name `BindingFlags`. I'll also return the `CreateDelegate` result directly, inside the same try, so the existing catch still handles binding failures. The set of flags and the comments stay exactly as they are. For the short name to compile, the file needs a `using System.Reflection`, which I still need to confirm. No new test is required. Existing tests for instance and static handler binding should pass unchanged.